Importing a drop file into a blog sometimes keeps the drop's original id. If the same drop file is imported into two blogs, or imported again after a delete, ids can collide or be reused. Every imported drop should get a fresh id of its own.

Right now ImportDrop copies the incoming element into the document. It keeps the element's id attribute unless that id is empty or already in the drops lookup, and only then calls Util.CreateId("DROP", 20). So a drop exported from one blog and imported into another carries its old id. That check looks only at drops in this blog. It cannot know about ids the drop had elsewhere or earlier, for instance after a delete and re-import. Anything that treats the id as identifying this particular copy can then get confused.

The simplest fix is to stop trusting the incoming id and always overwrite it with a new CreateId value before NewDrop and AttachDrop run. I'm not adding more collision checks, because an imported drop is a new drop by definition. I should probably check whether any caller relies on the imported id being kept, for example to link back to the source. A test should import the same drop node twice and assert the two resulting drops have different ids, neither equal to the source's id.